In the profile-downgrade handling of BrowserEnvironment, the local variable holding the "set aside" profile folder path is named `set`. That name reads like a verb or keyword and hides what the path is. Rename it so the code says what it holds, with no change in behaviour.

When the engine's major version is below the profile's, the current code builds a target path. It trims trailing slashes from UserDataDir and appends ".v" plus profileMajor and a timestamp. It then moves the profile folder there and logs the destination. The variable is called `set`, which is a contextual keyword in C# and reads like an action, not a folder path. The surrounding comment and the log text both talk about the profile being put aside ("mis de côté"), so `aside` matches the intent and the message. I prefer that over something longer like `backupDir`, because the folder is not really a backup.

Only the declaration, the Directory.Move call and the interpolated log message use the name. All three change together, and the path format, guard conditions and catch block stay as they are. No test change is needed. An existing test, if there is one, should still see the same moved folder name and log line.